When a scanned answer sheet lies slightly turned and close to the edge of the page, drawing the detected frame onto the display map fails. The lines through the frame corners are extended across the whole image, and for a tilted sheet near the top they run off the picture. That raises an index-out-of-range error, and recognition of an otherwise readable sheet stops. The frame overlay should simply stop wherever an extended edge leaves the image, so skewed or shifted sheets are still recognised and their marks read back correctly.

The routine draws the four frame edges into byShowMap. Each edge is extended in both directions from a corner point: the top and bottom edges from pntLeftTop and pntLeftBottom, stepping col across the full width; the left and right edges from pntLeftTop and pntRightTop, stepping row across the full height. The other coordinate is computed from the corner plus the offset times the slope value (value1, value3, value4, value2). The loop variable is always in range, but the computed coordinate is not. The existing comment admits that row and column are not clamped, so a steep angle can index outside byShowMap. A sheet turned 1.5 degrees is not steep, but its top edge is only a few pixels from the page's top. Across the full width the top line drifts by more than that, so row goes negative and the write throws.

The fix I want is to skip any point whose computed coordinate falls outside the map. In the four horizontal-edge loops I check 0 <= row < intHeight. In the four vertical-edge loops I check 0 <= col < intWidth. I prefer skipping to clamping, because clamping would paint a false band along the image border and make the overlay misleading. I also don't want to shorten the loops to the frame's own extent. The overlay deliberately extends the lines across the image, and only the out-of-range points need to go. I'll rewrite the comment to say that points where the extended line leaves the image are not drawn.

The slope still uses the angle itself rather than its tangent, which is only close for small angles. That is outside this task, and the comment keeps saying so. Other routines that index byShowMap or the source map from these corner points may have the same problem. They still need a look, but I am limiting this to the edge-drawing loops.

For the test, the sheet painter gains optional skew and upward-shift parameters, rotating about the page centre. The round-trip test becomes a theory with two cases. One is an upright sheet. The other is a sheet moved 16 pixels up and turned 1.5 degrees, so its top edge sits a few pixels from the page's. Both must read back "20417AABCDABCDAB". The skewed case pins down that drawing no longer throws near the border and that recognition still reads the marks correctly.